Saving the loop setup page loses serial instrument loops: they are removed and never written back as user loops. At the same time, the scale (volume) loop is kept as a user loop even though the setup page's Scale option already rebuilds it. Serial loops should survive a save, and the scale loop should come only from that option.

When frmTabSetup saves, it copies only some loop types into UserLoops: probe or gas loops other than "ExhstHtr", main heater loops, skin heater loops, and loops of type clsB310Loop.LpType.LT_GSESCALE. Every other loop is removed without being saved. LT_SERIAL is not in that list, so serial instrument loops disappear. The LT_GSESCALE loop is the volume loop that BuildCfgInfo adds when the Scale option is ticked. In Module1 that loop now takes its type from LT_GSESCALE instead of a bare 16. Saving it here as well would probably give a second copy, or leave a stale one after Scale is unticked.

The smallest fix is to replace the LT_GSESCALE test with LT_SERIAL in that condition and update the comment to match. I don't want to add LT_SERIAL and keep LT_GSESCALE, because the generated loop belongs to the option, not to the user list. A test should save the setup with a serial loop present and check that the loop remains. It should also check that ticking Scale gives exactly one "Volume" loop. The calibration tests now use that "Volume" loop with two decimal places, so its readings show as values like "2.50".